Several folder and sync paths in the mail client fail in ugly ways. Creating a local folder with no parent crashes with a null reference, and the new folder does not get the requested name. An IMAP folder list that comes back null throws a null reference instead of the usual connection error. A POP3 sync that fails to connect carries on as if it had succeeded. A one-off IMAP folder sync that throws leaves the client connected. These cases should fail cleanly with the normal connection error, or succeed with a top-level folder, and never leak connections.

In the local folder creation path, `theFolderName` is only assigned inside the branch that finds a parent, and the `C_Folder` constructor always reads `parentFolder.Delimiter`. The existing comment even admits this reads from null when there is no parent. So a top-level folder both lacks its name and crashes. I'll set `theFolderName = FolderName` in the else branch. When there is no parent I'll build the folder with `'/'` as its delimiter, since there is no parent delimiter to inherit. I'm keeping `parentFolder` (null) in the constructor call and branching only on the delimiter. I'd rather not invent a root folder, and I'll need to check that `C_Folder` tolerates a null parent. A test should create a folder with no parent and check its name, its delimiter and that it is flagged `\HasNoChildren`.

In the IMAP list refresh, `folders.Length > 0` already routes an empty result to the ConnectionError exception, so the current folders are kept. A null result currently throws a NullReferenceException instead. Adding a null check sends it down the same path, which matches the intent of the comment above it. In the POP3 sync, the block that sets `_account.IsLive` runs only on the successful branch, and the code then reads `pop3Client.Messages` anyway. Throwing ConnectionError in the else branch stops it from treating a failed connection as a sync. I'll check that callers already catch that exception the same way they do for IMAP.

Finally, the static sync helper connects an IMAP client and calls `SynchronizeFolderIMAP`, then `Disconnect`. If the sync throws, the disconnect is skipped. Wrapping the call in try/finally always disconnects. `ConnectClientIMAP` could perhaps return null, so that still needs a look. A test should force the sync to throw and assert that the client is disconnected.